The app (010) no longer builds against the shared types-and-enums code. Its code reads many enum members that these enums do not declare. Examples are the calibration choices EnterCoordinates and UseFlatEarthRef, the choice-dialog caller ids such as UploadFailed and StakeOutSurvey, and the click events such as ClickEvent. Each enum the app reads should declare every member it uses, under exactly the name it uses. The members already declared must keep their names and values. The goal is for the app to compile and for existing behaviour to stay the same.

Most of these enums are short, implicitly numbered lists. Examples are NotIncrease, OK, Next; Load, Edit, Disable, Cancel; none, leaveProject, startReplace; AddGis through EditGis; None, Click, LongClick, Click_LongClick; and unset, ts, gps. The colour enum pins GREEN through BLUE at 1 to 4. The dialog-id enum already pins two outliers, M_KeyInDiag at 100 and OkOnly at 101, each with a comment explaining it. The app refers to members none of these lists have, such as editPoint5, CalibrateAgain, finish, Unfinished, BothClickEvent, Acceptable, GNSS and many caller ids for the choice dialog. The missing members are the whole problem. Nothing is wrong with the existing ones.

The tempting shortcut is to alias the new names onto existing members. Examples would be Edit equal to EditGis, or GNSS equal to gps. I am not doing that. The app may switch over these enums, and two aliased members would produce duplicate case labels that fail to compile. Enum.ToString would also become ambiguous. So each new member gets its own explicit value, set clearly past the existing ones. Examples are 8 onward after Next and Cancel, 4 and 5 after startReplace, 5 onward in the GIS and click enums, and 10 onward after BLUE. For the dialog ids I start at 150, well clear of 100 and 101. I keep the comment style used for those two: a short note that the app reads these names and that they had no name here.

Explicit numbers are the main edge case. Implicit members count up from the previous value, so each new value must sit above the last implicit one. I will check each list's start before settling on a number. For the first enum and CalibrationValues the first lines of the list need a look, because 8 is only safe if the earlier members stay below it. Names repeated across different enums are fine because C# scopes member names per enum. Examples are Default, Acceptable, Edit and None. Inside one enum, Edit beside EditGis, and Active or Error beside GREEN, are distinct identifiers with distinct values. Trailing commas are harmless. Where a list ended without one, such as Cancel, startReplace, EditGis, Click_LongClick and BLUE, I add the comma so the new members follow.

Persistence matters for which values are safe. The comment on M_KeyInDiag says dialog ids are not stored. For the other enums I do not know that. I am leaving every existing value untouched, so anything already persisted keeps its meaning. The new values are only ever produced by the app code that reads them.

The same gap shows up across many sibling enums in other files, and they get the same treatment. Examples are the quality states Best and Poor, the map graphic layers, UpdateMapParameter, the repair and licence states, and the cloud upload results. The navigation menu's references to FragID entries also change elsewhere. I should rebuild the app after all of these to confirm no referenced name is still missing.

A test should reflect over each enum touched here. It should check that every name the app uses is present, and that no two members of one enum share a value. It should also pin a few existing values, such as OkOnly at 101, BLUE at 4 and none at 0, so any later renumbering is caught. Building the app itself is the real check that the list of names is complete.